The room request wrappers in the PelnoTia namespace, CreateRoom, JoinRoom, JoinOrCreateRoom, JoinRandomRoom and LeaveRoom, call sender methods with opaque one-letter names: A, a and J. Three of them share the name A as overloads. That makes it hard to see which wire request each wrapper sends and easy to choose the wrong overload when editing. The senders should have names that describe the request they send. Every wrapper must keep sending the same request with the same arguments and failure codes.

Today each wrapper passes a lambda to RoomRequest along with a failure code: 0xe3 for create, 0xe2 for both join and join-or-create, and 0xe1 for random join. Inside the lambdas, create, join and random join all call methods named A. They differ only in parameter lists. One takes the full create argument set, one takes just a room name, and one takes max players, a matchmaking mode, a lobby, a filter and room parameters. Force join calls a lower-case a with the same signature as create. LeaveRoom calls J and then returns true. Nothing in these names tells a reader which request goes out.

I am renaming the senders, where they are declared, to SendRoomCreate, SendRoomJoin, SendRoomForceJoin, SendRoomRandomJoin and SendRoomLeave, and updating these call sites to match. I could add descriptive forwarding methods and leave the old names in place. That would keep the overload confusion and create two names for each operation, so a straight rename is cleaner. Argument lists, failure codes, the null filter passed by JoinRandomRoom, and LeaveRoom's unconditional true all stay exactly as they are.

Other places reference the old names too. OnRoomLinkClosed calls J in its fallback branch, and its summary comment mentions j and J, so those need updating as well. The mention of j probably refers to another method renamed alongside this one. I still need to search for any other caller of these senders. There is no behaviour to test beyond a successful build, but a quick check would be useful: each wrapper should still reach the same request type with its failure code unchanged.